The trend tab tests never check that deleting a pen from a trend tab also removes that pen's series from the chart and keeps the remaining pen's data. The live-CSV export test is also flaky because it demands at least two rows. The suite should cover pen deletion and stop failing on timing.

The existing tests cover fixed spans and the live CSV export, but nothing exercises the pen grid's delete entry. I want a test that adds two pens, T1 and P1, selects row 1 of grdPenne and clicks miCancella. It should then assert three things. PenneSelezionate holds only P1. The first chart group's SeriesList has exactly one series left. The first Y value of the remaining series is still 5, which shows the surviving series carries P1's data and not leftover T1 data. I'm assuming row 1 is T1's row. That needs a check against how the grid indexes its rows, including any header row.

The live export test asserts 2 to 3 rows for samples strictly inside the last 3 sampling periods. How many samples land in that 30 s window depends on when OK is pressed relative to the sample ticks, so two rows is not guaranteed. I'll lower the minimum to 1 and keep the upper bound of 3, and reword the comment to say "before OK". The header check stays as it is.